In the word-picking code, the bounds for the random draw that avoids the theme word sit in two one-letter locals, c and l, whose names say nothing. They should read clearly as the lower and upper bounds of the range, so the selection logic is easier to follow and maintain.

Right now WordMng takes firstNo and lastNo, the first and last index of the current kind in WordDb.chrAllList, and computes midNo as their midpoint. It then draws from the half of that run on the far side from GmMng.ThemeNo. If ThemeNo is at or below midNo, the bounds are ThemeNo + 1 and lastNo + 1. Otherwise they are firstNo and ThemeNo. Those bounds go to UnityEngine.Random.Range(c, l). The names c and l hide which value is the inclusive floor and which is the exclusive ceiling, and that distinction matters here.

I'm renaming them minr and maxr to match the draw in GmMngFls, which already uses those names. The project-wide cleanup also renames the Crown*Ctr methods to Crowd* and fixes callers in TrackMng and TrackMngFls. It's a pure rename: the branches, bounds and draw don't change, so the behaviour and the theme-exclusion it gives stay the same. A check should confirm the draw never returns ThemeNo and stays within firstNo..lastNo.